The wrapper bindings for the CAD wipeout entity return their fallback value as `unchecked((int)0)` in the exception handlers of the int-returning accessors. The cast to int is redundant, because the literal is already an int. It adds noise and probably draws redundant-cast warnings from analyzers. The fallback returns should be written without the cast, with behaviour exactly as before.

In `WrpCs_CadWipeo_7A4F37B5`, several int-returning getters share one pattern. These include the one before `set_ClassVersion`, the one before `set_ClipBoundariesCount`, and two further ones near the end of the class. Each catches `Aspose.WrpGen.Interop.PyInterruptContextException` and returns zero. Each also catches a general `Exception`, passes it to `ExchangeHost.ReportException`, and returns zero. Every one of those returns is written `unchecked((int)0)`. The literal 0 is already of type int, so the explicit cast does nothing. It is the kind of thing a redundant-cast analyzer flags.

My plan is to drop only the cast and keep the `unchecked(...)` wrapper. The same template probably also covers other numeric return types, where the wrapper may matter, so leaving it keeps these methods consistent with their siblings. Removing the wrapper too would also be legal here, but it would make these int sites look different from the rest for no gain.

The edge case to check is that each touched method really returns int. If any returned long, short or an enum, the bare literal would still convert implicitly to that type with the same value. The surrounding setters take int, which suggests the getters return int, but each signature still needs a look. Other wrapper files probably carry the same pattern and may need the same cleanup. No new test is needed beyond confirming that the build is clean and that the fallbacks still return 0 after an interrupt or an exception.